Identifying a field fails with an exception when the loaded definition database has no table for UTransOTransObjectTableNr or for TransTableNr. Databases that lack these optional tables should still resolve fields, with those tables skipped rather than making identification crash.

In the field identifier, one branch tests allDefDb.Tables[UTransOTransObjectTableNr].FieldsFId(_fid) as a fallback after table 2. A second branch, taken when TransTableNr is not 0, tests allDefDb.Tables[TransTableNr].FieldsFId(_fid). Both index Tables directly. Since Tables has ContainsKey, it is probably a dictionary, so a missing key throws instead of yielding null. That is the crash when a definition database doesn't define those table numbers. The fix is to guard each lookup with Tables.ContainsKey, so an absent table behaves like "field not found there" and control moves on to the else branches.

I could use TryGetValue, but ContainsKey keeps each condition a single short-circuit expression, and the change stays small. Other direct Tables[...] indexings in this method probably need a look too, but I am limiting this to these two. A test should load a definition set without the UTransOTrans and Trans tables and check that identification returns normally and does not pick those table numbers. It should also check that when the tables are present and contain _fid, they are still chosen.